Sniff Out should mark the opposing creature nearest to the creature that uses it, measured from that creature's own tile. Today the distance reference is fetched again through the global current game for every candidate. That is wasteful, and it may not match the tile the rest of this ability code works from.

For Sniff_Out, the method takes `tiles`, keeps those holding an opponent's creature, and orders them by `Main.FindTileDistance` to a reference tile. It then marks the first one with `StatusEffect.Sniffed_Out`. The reference tile comes from `GameGlobals.Game.currentGame.GetTile(tileCoord)`, and because it sits inside the `OrderBy` lambda, that lookup runs once per candidate. This reaches out to global state when the method already has a local `here`, which probably holds this creature's tile. If the global game and the one `tiles` belongs to ever differ, the ranking would also be measured from the wrong place.

I'll use `here` directly rather than hoisting the global lookup into a new local, since the method already has the reference it needs. The filtering, ordering and the null check on `nearest` stay the same, so having no opponent creatures still does nothing. A test should check that the creature closest to the user's tile gets `Sniffed_Out`.